Two things go wrong for users today. A palette saved to a file with Save Palette cannot be relied on to load back with Load Palette: the file holds more than the colour list, and loading it does not bring the same colours and swatches back. Second, starting the program with a model file that cannot be read can end without telling the user why. Saved palettes should round-trip exactly, with no error messages. An unreadable model file on the command line should produce one error message before the program closes cleanly.

The palette handlers write the colour list and the panel height to a file. On load, PaletteBinder lets through only Color and List<Color>. The int for the panel height is probably what makes a saved file fail to load, and permitting int in the binder is the fix. On the start-up side, AppContext's Main catches only InvalidDataException for a bad model. A missing or locked file raises IOException or UnauthorizedAccessException, which escapes the catch. Widening that catch to those two types sends them to the same message box. Neither fix has a test today, so I want tests that drive the real handlers the way a user does.

SavePaletteItem_Click, LoadPaletteItem_Click and Main open modal dialogs, so a plain call would block. I could add seams so tests inject a path, but that changes production code only for tests and skips the real dialog path. Instead I'll add a static helper, Answering. It runs the action while a 50 ms WinForms timer watches Application.OpenForms for any form other than the main form. When it finds a form with an editable drop-down ComboBox, it treats that as a file dialog's name box, types the path and presses AcceptButton. Forms whose type name contains "MessageBox" are closed and counted, and the helper returns the count. The timer is stopped and disposed in a finally block so a failing action doesn't leave it running. This needs System.Linq.

The palette test starts a 1×1×1 grid, resets the palette and copies customColors. It saves to a temp .pal file with a Guid name, clears the palette and loads the file again. Both save and load must show zero messages, because an error would surface as a message box. The loaded customColors must equal the copy, and CustomSwatches must have the same count, so the panel is rebuilt as well as the list.

The start-up test invokes Main through reflection with a nonexistent .3pc path in the temp folder. It expects exactly one message, with no file dialog to answer, so the path is null. It also checks that Main returns at all, so the run ends instead of throwing or hanging. The message-box detection rests on type names, so I'll confirm it behaves when run.